Strengthening the swordsman's sword in the equipment window shows the wrong numbers. The per-level gain, stored in EquipStruct as hundredths of PercentDenominator, is read against the wrong denominator. Attack should read 25 with a preview of "-> 30". After one strengthen it should read 30 with a preview of "-> 35". Players should be able to trust what a strengthen will give.

The equipment window's strengthen panel probably gets each level's attack gain by dividing EquipStruct's growth value by ConstValue.PercentDenominator. That constant is set to 174. It sits in a run of sequential ids (FirstTimeOut 172, DeltaTime 173, ServantStarUpMax 175), so it looks like an id filled in where a real value belongs. The growth is stored in hundredths, so the denominator should be 100. With 174 the previewed gain and the strengthened attack are scaled wrongly. I'm fixing the constant itself rather than adjusting the strengthen code. Any other code that reads PercentDenominator, such as star-up or mental-book percentages, probably wants 100 as well, and I should check those callers.

The test opens the hero screen and taps the Equip6 slot, which holds the sword. It prints the screen, taps StrengBtn in EquipStrengPanel, then prints again, and splits the output on "UI Root". On the first screen it checks CurrentAttrLabel "Attack: 25" and NextAttrLabel "-> 30". On the second it checks AttrValueLabel "30" and NextAttrLabel "-> 35". This pins both the preview and the applied result, and confirms the gain repeats at the next level.